The SplitMix64 method that skips ahead a number of draws is named Absorb. That name does not say what it does, and it misleads readers of the preview and seeking code. It should carry a name that plainly means skipping draws. The behaviour must stay exactly the same.

Today SplitMix64 advances its state by a fixed Gamma on every draw. The method Absorb(ulong draws) adds draws * Gamma in one unchecked step. That is a jump ahead, and it is what lets a preview reproduce the values of a full-size run. The method's summary already says "Skips the given number of draws", and the file header explains the design in terms of skipping. The name "Absorb" clashes with both, since it suggests feeding entropy into the generator. I'll rename the method to Skip and update the header comment to match. The arithmetic and the unchecked wraparound stay the same, so no outputs change.

This is part of a broader pass of naming fixes around generation and conversion. Every caller of Absorb probably needs updating to Skip, and I still need to search the project for them, including tests. A test should pin down that Skip(n) followed by one draw equals n discarded draws followed by one draw. It should also cover n = 0.